The ribbon's shared state (the list of created tab names, the command cache used for tooltips, the cached application and the ribbon lock) is spread across two unrelated static holders. The start-up code reads it from one, the ribbon builder writes it to the other, and the builder also depends on two outside assemblies. Give this state a single home in the ribbon namespace so start-up, tab reordering and tooltips all read what the builder records.

Right now start-up calls Globals.SetRibbonLocked(true) and stores the application in Globals.cachedApplication. After the tabs are built, reordering walks Globals.panelNames, and the tooltip handler looks up Globals.commandCache with a key from CommandInfo.JoinFields(tabname, panelname, item.Text). The builder, however, adds tab names to TopMenuInfos.panelNames, fills TopMenuInfos.commandCache keyed by CommandInfo.Serialize, and fills a combo box from TopMenuInfos.LoadConfigNodes. Unless those two holders happen to share the same collections, which I still need to check, the reader and the writer are looking at different state. That is fragile at best.

I'm moving all of it into one RibbonManager under App.Ribbon and pointing both files at it. I'm not folding it into Globals. Once the ribbon members leave Globals, that class keeps only its string properties. The builder also drops HYControlsPro and HYRevitAPIPro in favour of App.Extensions, where XmlExtensions probably lives now. Every other caller of the old members across the project has to be updated in the same change.

Behaviour otherwise stays the same. SetPath and FirstWork still run before the lock is set. The reorder still returns early when tabpanels is null, when panelNames is null or empty, or when the Revit ribbon has no tabs. The builder still records a tab name even if building its panels fails later. A test should confirm several things. panelNames holds every created tab in order. Reordering is skipped on an empty list. The cache key the tooltip handler builds matches the key the builder stores, because JoinFields and Serialize are different calls and I need to verify they agree.